Across the EMat code, many files carry using directives for namespaces they never use. Some of these namespaces may not even exist in the referenced assemblies. This clutters the headers and can break or slow builds. The files should import only what they actually use and should still compile cleanly.

The Wydruk form in EMat.Zestaw_jalbetow_OLD imports a long list of namespaces. These include KMPRuntime.CallStack, Choice, Drawing, UI.Controls and UI.Layout, plus static imports of LannoDex.Usings, KMPRuntime.Constants, Report.Functions and UI.Functions. The form probably only needs KMPRuntime, Attribute, Lang, Report, UI, System.Drawing.Imaging, WinForms, the Model alias and the static Language import, so I am trimming to those.

Static imports need extra care. Removing one can silently change which overload an unqualified call binds to. Removing one that is actually needed shows up as a compile error. I am not commenting things out or adding global usings; the files sibling to this one get the same kind of pruning, and in two of them a wrong KMPRuntime.Reports or Reporting import is replaced with KMPRuntime.Report. The test is a full build with no new errors or warnings, and the printed output of this form should be unchanged.